Notification polling does not hold its place across restarts or between users. The time of the last check lives only in the running manager. After the app restarts, or after another user signs in on the same device, the service is asked from the wrong point. Users then see old notices again, or miss some. Some received notices also never reach the user's notice log. The poll interval cannot be kept as a user setting. Failures go only to a plain log line, with no user attached. Polling should resume from each user's last check, record every received notice, honour the saved interval, and report errors against the user.

Today `NotificationManager` keeps a private `_lastChecked` field. It starts at the default `DateTime` and is set from `vr.LastChecked` after each good response. The user id is pulled out of `AppSettings.AuthenticationGUID` through `ServiceAccess.ExtractAccessKey`, falling back to 0. The poll frequency is read from the static `AppSettings.NotifyPollFrequency`. In the loop over `vr.Notifications`, `log.Add(n)` sits inside the same branch that removes duplicates by title and body. So a notice that fails that branch's condition is fetched but never logged. Errors are written with `LogProvider.WriteLine`.

The root cause is that state belonging to the user is held by the manager. Because `_lastChecked` is per process, every cold start sends the default date as `LastChecked`. A second user on the device inherits the first user's point in time. The fix is to read and write `AppConfig.User.LastNoticeCheck` and to send `AppConfig.User.Id`. The user object already carries `NoticeLog`, so the checkpoint belongs next to it. I would rather do that than persist a separate field, because switching users then switches the checkpoint with it. For the interval, the static property on `AppSettings` goes away and becomes an instance `NotifyPollFrequency`, backed by a field that defaults to 5. It is read through `AppConfig.Settings`, so it is saved with the other settings. The floor logic stays as it is: if `_minPoll` exceeds the setting, the floor wins.

Moving `log.Add(n)` out of the dedupe branch means every returned notice is recorded. Only the matching ones first have earlier copies with the same title and body removed. I'll also materialize `vr.Notifications` with `ToList()` so the loop works on a stable list. Failures will go to `AppConfig.Logger.Error` with `userOverride: AppConfig.User`, so they can be traced to the user. The "Updating notifications..." message moves to `AppConfig.DeviceInfo.TryUpdateBusyMessage`, so the user sees it while the first fetch runs on the calling thread.

Some edge cases need care. If `vr` or its `Notifications` is null, `LastNoticeCheck` must not move, so a failed or empty reply does not skip notices. The timer must still be re-enabled after an exception, which the existing flow already does. A brand-new user will have whatever default `LastNoticeCheck` holds. That probably means a full first fetch, which is acceptable. Whether `AppConfig.User` can be null when polling starts still needs a look, since the URL now dereferences it directly. Whether the user object is saved after `LastNoticeCheck` changes also needs checking. Other callers of the old static `AppSettings.NotifyPollFrequency` must move to the instance property.

Tests should pin several things down. The request carries the current user's id and that user's stored `LastNoticeCheck`. A good response advances `LastNoticeCheck` to `vr.LastChecked`. A null response leaves it unchanged. Every returned notice ends up in `NoticeLog`, and duplicates by title and body are collapsed for those in the dedupe branch. An interval below `_minPoll` is raised to the floor, and the timer is re-enabled after a thrown exception.